When an element first gets its text or tooltip from a resource table and is later updated with a plain string, the resource-backed value comes back on the next resource change and overwrites the string. A plain string set later should stay until it is replaced.

Right now the update code handles `text` and `tooltip` in two ways. A plain string from `settings.GetString` is assigned straight to `Element.Text` or `Element.Tooltip`. A table from `settings.GetTable` is stored in `_textPath` or `_tooltipPath` and resolved through `Module.Platform.Resources.GetString`. Nothing ever clears the stored path. After a table-then-string sequence, whatever re-resolves the stored path on a resource change probably still finds it and brings back the old resource text. The existing comment in the table branch already notes this.

The fix is to set the matching path field to null in the string branch. That way the string is the only source and the resource-change handler has nothing to reapply. I prefer this to making the handler check whether the current text came from a resource, because the path field already works as that marker. I clear `_tooltipPath` as well as `_textPath`, since it has the same problem. The same pattern appears in at least two other elements, including the one whose `Label` update has a comment describing this behaviour, so those need the same fix and the comment needs updating.

A test should set text from a table, then from a string, then fire a resource change, and check that the string remains. It should do the same for tooltip. It should also check that table-to-table updates still follow resource changes.